The drawing code is cluttered with noise that makes it harder to read and maintain. In the score-drawing section, every call wraps `player1.getScore()` and `player2.getScore()` in a redundant extra pair of parentheses before calling `ToString()`. Other files have similar clutter: needless byte casts on colour components, extra parentheses around single values and conditions, and local variables that are computed but never used. Please tidy this up so the code reads cleanly. What gets drawn, and where, must not change.

In this file, the score-drawing block measures each player's score string with `normalFont.MeasureString` to centre it inside the `time` box. It then draws the score with `spriteBatch.DrawString` at depth 0.45f. Player 1's score sits to the left of `start` and player 2's to the right. Every reference to the score is written as `(player1.getScore()).ToString()`. The parentheses around the method call do nothing, because member access already binds the way the code intends. They add visual noise across six long lines.

The fix is purely textual. I drop the wrapping parentheses in both `MeasureString` calls and in the `DrawString` call for each player, and leave every other argument alone. I could also pull the score string into a local, or measure it once instead of twice per player. That would be a fair refactor. But this pass is about removing clutter without restructuring, and it keeps the edit trivially reviewable. So I only change the parentheses.

The same cleanup runs through other files:
- `new Color((byte)0, ...)` becomes the int overload `new Color(0, 0, 0, 150)`. Since 150 fits in the 0–255 range, the alpha should come out the same.
- Outer parentheses around an `else if` condition and around `CuBlocks.DefaultOffset` are dropped.
- Unused locals such as `yHeight`, `winnerBarStartY`, `strHeight` and the avatar `y` are deleted, and the nearby comment is made singular.

Nothing here should alter behaviour, so there is nothing new for a test to check. A build, plus a visual check that the scores, title bars and overlays render in the same place with the same translucency, would confirm it.